When the game is paused (time scale 0), the continue popup never grows in. After a rewarded video is watched with the countdown on, the screen stays hidden, so the player cannot tap through the 3-2-1 and the continue never succeeds. Both need to work, and the test scene must be able to cover this path.

Today the popup's DOScale runs on scaled time, so with Time.timeScale at 0 the scale stays at zero while the fade, which already uses SetUpdate(true), finishes. In the rewarded flow, ShowRewardedVideo is called before gameObject.SetActive(false). If the callback fires at once, as it can in the editor, the screen is hidden after the callback has already set up the countdown. Even when it fires later, the callback never turns the screen back on. So I make the scale tween ignore time scale, hide the screen before starting the ad, and reactivate it in the countdown branch of RewardedVideoCallback.

To pin this down, the test pauses time, opens the popup and runs the engine for a second. It checks that the scale reaches one, taps Yes, and checks that the countdown button is active in the hierarchy. Then it taps the countdown, runs two seconds, and expects a true outcome. For the countdown code to run in the test scene, the "Countdown" child built in GameScenes needs a RectTransform before its Button, like the Film child. The countdown path probably treats that transform as a UI RectTransform, so I add one there rather than change the screen code.